The `ILogger.Log` implementation in this logger keeps its own copy of the write pipeline. It repeats the level check, binds properties from the state, and builds the Serilog event itself, separate from the class's shared write path. Log calls should go through the same path as every other entry point, so behaviour stays consistent and only one place needs maintaining.

Today `Log<TState>` converts the level with `ToSerilogLevel`, fetches the logger, and returns early if the level is disabled. It formats the message with the formatter, or falls back to `state?.ToString()`. It then walks the state as key/value pairs, skipping empty keys and the original-format key, and handles the `@`/`$` prefixes for destructuring. It binds each pair via `BindProperty`, builds the event with `CreateEvent`, and writes it. That duplicates what the class's `Write` helper probably already does. I want `Log` to just compute the level and the formatted message and hand them, with the exception, to `Write`, passing null for the extra properties.

The obvious alternative is to keep the per-pair binding and pass the dictionary's values into `Write`. I am deliberately dropping that. The visible consequence is that state key/value pairs no longer become event properties, so I should confirm nothing downstream relies on them. I also need to check that `Write` does its own enabled check and accepts null properties. `System.Linq` becomes unused, so its import goes. A test should pin that a formatted message and exception reach the sink at the mapped level, and that a disabled level writes nothing.